The location breadcrumbs on an alarm show the wrong levels today. They display the building and storey names, which are the outermost zones, rather than the more specific zones below them. Operators need the breadcrumb to show the detailed location inside the storey so they can find the alarm quickly.

Right now HierarchyBreadcrumbs is built by projecting each ZoneInfo entry to its Name, reversing the sequence, and taking the first two. The reversed order puts the building and storey names first, so Take(2) keeps exactly those two and throws away the finer zones that matter. The fix is to keep the reversed order and swap Take(2) for Skip(2). That drops building and storey and joins everything below them with "> ". I'll add a short comment saying why the first two are skipped. The order rests on an assumption about how ZoneInfo is laid out, and that assumption is probably set by whatever fills in the indoor position. It still needs a check.

There are edge cases. If ZoneInfo has two or fewer entries, Skip(2) returns an empty sequence, the Any() check fails, and HierarchyBreadcrumbs is left unset rather than getting an empty string. Null names still pass through to string.Join. Location, which uses FirstOrDefault on the unreversed list, stays as it is. A test should check that four zones give the two inner names joined in reversed order, and that two zones leave the breadcrumb unset.